The web service class for the Android client is full of misspelled and inconsistent names. Locals are called myRestIndvoiceCommentDa, myMpeedInvoiceDa, myRestInvoicLocationDa and SpeedInvoiceSqlce, even though they hold plain DA objects. The private kitchen helpers are spelled "Kithen", and the region labels read "PRO_SelludType" and "Encription". The data-access layer is also correcting its "Ford" → "For" method names, so this class must keep compiling against it. I want the names here to read correctly and follow one convention. No web method signature or behaviour may change, because the Android app depends on the service contract.

Most methods in this class follow the same pattern. A web method creates a DA object in a local variable, calls one Dapper-backed method on it, and returns the result. The locals were named inconsistently. Some carry typos, such as myRestIndvoiceCommentDa, myMpeedInvoiceDa and myRestInvoicLocationDa. Others still use a "Sqlce" suffix: SpeedInvoiceSqlce, SpeedInvoiceItemSqlce, SpeedInvoiceAdjustmentSqlce and Pro_UOMSqlce. In GetSettingByNameSetupNet the SetupNetDA instance is called mySoftwareSettingDa, which is misleading because the class has a real SoftwareSettingDA elsewhere. I'm standardising on the "my" + type name + "Da" form the file already mostly uses: mySpeedInvoiceDa, mySpeedInvoiceItemDa, mySpeedInvoiceAdjustmentDa, mySetupNetDa and myPro_UomDa.

The one change that is not cosmetic is the DA method rename. FindMarketSpeedInvoiceIdFordUserIdAndroidByDapper is becoming FindMarketSpeedInvoiceIdForUserIdAndroidByDapper. Once that happens, the call in the market speed-invoice listing here stops compiling unless I update it. FindSpeedInvoiceIdFordUserIdAndroidByDapper is being renamed too. Any caller of it in this class or elsewhere still needs a look, so the solution builds after the DA change.

The private helpers GetGridKithenDtos and GetGridKithenDtosByKitchenId become GetGridKitchenDtos and GetGridKitchenDtosByKitchenId. They are private, so only call sites in this class matter. I know of the kitchen print paths, the per-kitchen print method and the two report methods that check the "اطلاعات فاکتور" table row count, but I should search for every use. The region labels "PRO_SelludType" and "Encription" become "PRO_SellType" and "Encryption". Those are editor-only and have no runtime effect.

I'm deliberately not renaming anything marked [WebMethod], or any of their parameters. Names such as FindAllRestInvoiceComment, GetSpeedInvoiceById and DeleteSpeedInvoice appear in the service description and the Android client binds to them. The same goes for the DA classes themselves, like Pro_UOMDA and SpeedInvoiceDA. Renaming those is a wider job and outside this tidy-up.

The edge case to watch is C# scoping. Several methods already declare mySpeedInvoiceDa, for example the market listing and the per-kitchen print method. In the insert paths the DA is created inside an inner block. If an enclosing scope in the same method already has a mySpeedInvoiceDa, the new inner declaration becomes a compile error, because C# forbids a local that shadows an outer local. I need to check each method where SpeedInvoiceSqlce is replaced, including the insert methods and RestInvoicePrintAndroid, where it sits next to mySoftwareSettingDa. In each case the new name must be the only declaration in scope.

For verification, the main check is that the solution builds cleanly against the renamed DA methods. The generated WSDL for the service should be identical before and after, with the same operations and parameter names. Behaviour should not move at all. A smoke test from the client should confirm this: fetch a speed invoice by id, list market invoices for a user, insert and update an invoice with items and adjustments, delete one, and trigger a kitchen print. Each should return the same results as before.